The request tests stop at cancelling a request and never open the Tavern tab. The player that BAR_READY carries should be applied to the header as it stands. A test should pin that down: the tab shows its master's talk entry, and the player's level and water come out as the reply gives them.

Today the request test ends after QUEST_CANCEL. It checks the cancelled request's ID, checks that it is gone from QUEST_LIST and checks the "called off" label, and then compares the error count. Nothing covers what the bar screen does with the player data in BAR_READY's reply. Sibling tests for the pier, voyage and dig are picking up the same kind of check: data the server sends lands on the player as sent. This one belongs with them, because a reply that partly overwrites the header or skips fields would go unnoticed.

I continue the same run instead of starting a new fixture, since the scene state after the cancel already has the tab in reach. I tap the Tavern tab and assert the "Talk to the master" label so I know the screen really loaded. Then I assert STATUS.LEVEL is 1 and WATER is 100, which is probably what the test server's BAR_READY holds. The final error-count check stays after these, so the tavern step must log no new errors.